The detail view still has a public method that refreshes auto-refresh relations after a field value is set, and it is probably no longer called anywhere. Dead code like this confuses readers about how refreshes really happen, so it should go without changing any behaviour.

Today `RefreshDataAfterSetFieldValue` returns early unless `currentContent` is a `VelrinexControlField`. Otherwise it asks `cDatabase.GetCurrentRelationsForAutoRefresh` for the relations tied to `MemberStorageForControl.Key`. It wraps the result in a `ConcurrentBag` and awaits `RefreshAfterValueChanging` for each one in turn. The bag adds nothing here, because the loop is sequential, and its enumeration order is not guaranteed. The `ConfigureAwait(false)` calls also mean the continuations may leave the UI thread inside a WPF control. I could fix those points, but a method nobody calls is better deleted than polished. The other parts of `VelrinexDetailViewEx` are dropping their unused private helpers in the same spirit.

Because the method is public, I have to search the whole solution before deleting it. That covers other assemblies, XAML and any reflection or string-based lookup, not just this class. `RefreshAfterValueChanging` stays in place. `GetCurrentRelationsForAutoRefresh` may lose its last caller, so it needs a look too. The check is that the solution builds cleanly, and that editing a field still triggers whatever refresh path is actually in use.